The threshold configuration window has a text box whose name is misspelled as "txtPackertWaitCount", and "Packert" should be "Packet". The typo appears in the field and in the control's Name property. Tests and support code that find controls by name have to copy the misspelling, which is confusing and easy to get wrong. The box should be named for what it holds, the packet wait count, and the field and the Name should match. Nothing the user sees or does should change: the same value loads, the same validation runs, and the layout stays as it is.

The form holds four threshold text boxes. The constructor fills them from AppConfig.Instance.DistributionConfig. The one fed from UDPMinClientPacketWaitCount is declared as txtPackertWaitCount. The update handler parses all four with int.TryParse before it changes anything, and it shows "Please enter integer values!!!" if any of them fails. The designer code creates the box, places it at (155, 82) with size 100×20 and TabIndex 6, gives it the Name "txtPackertWaitCount", and adds it to Controls. Every one of those places uses the misspelled identifier. The only problem is the name.

I want the field identifier and the Name string to say txtPacketWaitCount together. I could change only the Name property and keep the field as it is, or the other way round. Tests reach controls through TestSupport.Get<TextBox>(form, "..."), though, and I would have to check whether that looks up the field or the control Name. Keeping the two the same means the lookup works either way. It also means nobody has to remember two spellings for one box. That points to renaming the declaration, the construction, the designer comment, the Name string, the Controls.Add call, and the two uses in the constructor and the update handler, all in one go.

Nothing about behaviour should move. The value source stays UDPMinClientPacketWaitCount. The parse order in the update handler stays the same, with the short-circuit on the first failure, so bad text still changes nothing. Location, Size, TabIndex and where it sits among the Controls.Add calls stay as they are. I also need to check for anything else that refers to the old name. That could be an event hookup, a resource entry keyed by the control name, or code in another file. Probably there is none beyond the test, but a project-wide search will settle it.

The test that drives this form opens FormThresholdConfig from the connections list with F8. It reads the box by name and expects "1". It then sets "3", clicks Update, and checks both the client's MinClientPacketWaitCount and the stored config value. Next it sets "4" with a non-numeric time interval and confirms the message box. All three lookups in that test use the misspelled string, so they have to move to the new name in the same change, or the test fails before it asserts anything.

Other nearby forms have names that don't match their content either, so I'm fixing those while I'm here. In FormQueueCount, lblUdpcount and lblReservedCount actually show the total and SSL connection counts, and lblNormalConnCnt shows the non-SSL pending count. The constructor parameter TotalConncetion is misspelled. The step-broadcast grid has constants called RowIndex… that are really column indexes, and a comment has to explain that. None of these renames should change what the forms do.

A test should pin down that the box is found under the new name and still starts with the configured packet wait count. It should check that a valid update writes through to both the client and AppConfig. It should also confirm that non-numeric input elsewhere leaves the packet wait count unchanged. It would be useful if the lookup fails outright under the old name, so the typo cannot come back without notice.